In gameSystem, name_flg_tbl and chr_name_tbl are declared but never filled, so they stay null. Any code that reads a player's name flag or a character name (chr_no 7 and above) fails with a null reference. These tables need a usable default so those paths run without crashing.

Right now name_flg_tbl is a bare int[] field and chr_name_tbl a bare static string[]. Nothing in the project assigns them, so the first index into either one throws. The data that should fill them is not in the project, so I can't load real content. The practical fix is to give each table a default sized to the indexes the code reads. name_flg_tbl is indexed by player chr_no 0..6, the same range as ply_name_tbl, so seven ints. chr_name_tbl is indexed from chr_no 7 upward. The code sets no upper bound there, so I'm choosing 16, to match GameLib's job_brain_tbl.

I fill chr_name_tbl with empty strings, not nulls. That way length checks behave like a blank name instead of throwing. I'm sizing to the observed indexes rather than catching the missing data at each call site, because that keeps the readers unchanged and matches how the sibling tables are handled in the other partial files. Each field gets a comment saying its content is absent and how its size was chosen. A test should read every player flag index 0..6 and chr_name_tbl indexes 7..15 without an exception and get 0 or "". An index of 16 or more would still fail, and that should probably be checked against the real character count.